The scene builder class exposes more than its callers need. PartCount, gameManager, player, blockControllerPrefab and the DefaultDataFolder helper are all public, yet apparently only dragToStart is read from outside. Build also looks up several managers it just created with Object.FindObjectOfType so it can fill their placeholders, even though it could keep its own references. I want the class trimmed to the one field callers really use, with Build filling placeholders on the instances it created instead of searching the scene for them. The scene it builds must stay the same.

Right now Scene.Build creates the camera rig and a long run of managers through the static Add helper, then passes a fixed list of components to Placeholders.Fill. Besides the instance field dragToStart, the class carries public fields gameManager, player and blockControllerPrefab, a public constant PartCount, and a public static DefaultDataFolder that only builds the path to the "Data" folder next to the running assembly. Build sets those fields as it goes, using chained assignments like scene.gameManager = Add<GameManager>(...) and scene.blockControllerPrefab = gm.blockControllPrefab_WithObstacles = BuildBlockControllerPrefab().

The problem is the surface, not the behaviour. The extra public members invite outside code to reach into the scene by another route, when the GameManager already holds the player and the block controller prefab. In the fill loop, BonusParticleAnimator, RoadControlForControl, NearMissController, LoadingPanel and RateUsManager are fetched again with Object.FindObjectOfType, even though Build created each of them a few lines earlier and threw the result away. That lookup is indirect, and it breaks silently if a second instance of any of those types ever exists.

So I keep the result of each Add call in a local: rateUs, bonusParticles, roads, nearMiss and loading. I put those locals straight into the Component array given to Placeholders.Fill, replacing the FindObjectOfType calls, and keep the order unchanged. LoadingPanel's circleList is now set on the local rather than on the chained Add expression. gm and player become plain locals. ObjectScaler.cyclinder now reads the block controller prefab's transform from gm.blockControllPrefab_WithObstacles instead of the removed field; it is the same object. PartCount becomes private, since it is only used inside the class. DefaultDataFolder is inlined at its one call site in Build, so the fallback when dataFolder is null still points to the same folder.

I considered keeping the public fields as a convenience handle for tests. Every one of them duplicates something reachable through GameManager, though, and a second path to the same object tends to drift. dragToStart stays public because callers appear to drive the game start through it. Making PartCount private rather than deleting it keeps any uses inside the class working.

The risk is other code that still references Scene.gameManager, Scene.player, Scene.blockControllerPrefab, Scene.PartCount or Scene.DefaultDataFolder. Tests and any harness that builds the scene probably touch some of these, so I need to search the project and point them at gm-based access or the inlined path. Those files will change alongside this one. The Placeholders.Fill list must still cover the same components, or some field would be left unfilled. Holding the instances directly changes nothing there as long as there was only one of each, and Build adds exactly one.

A test should build the scene with the default and with an explicit data folder and check that it still loads. It should check that GameManager's player and blockControllPrefab_WithObstacles are set and that ObjectScaler.cyclinder is that prefab's transform. It should check that LoadingPanel.circleList is filled. It should also confirm that the managers which used to be found by lookup still get their placeholders filled, and that dragToStart remains reachable from the returned Scene.